In Klondike with scoring turned on, the on-screen timer wraps back to zero minutes once a game runs past an hour. For example, 1 h 0 min 5 s shows as "0:05". The display should keep counting total minutes, so it reads "60:05", and players can see how long they have really been playing.

The score-and-time block builds the time string from elapsedTime.Minutes and elapsedTime.Seconds. On a TimeSpan, Minutes is only the minutes component, from 0 to 59. The hours are dropped, so any game past an hour shows a time that is too small. The fix I want is to take the whole minutes from TotalMinutes, cast to int to truncate, and keep Seconds for the seconds, which are still zero-padded with InvariantCulture. I prefer this to adding an hours field like "1:00:05". That would change the format players already know, and it would need more layout space next to the score. Minutes simply keep growing, and the string just gets wider.

The comment should carry the hour example too. The block still only draws when KlondikeScoring is not NoScoring. A test should set elapsedTime to 1 h 0 min 5 s and expect "60:05", and check that 3 min 7 s still gives "3:07".